The image combo box leaks GDI brushes. Every time an item is drawn, a fresh solid brush is created for the text and never released. Scrolling or hovering through a long list can therefore pile up GDI handles until the process runs short. Drawing should leave no brush behind, and items should look exactly the same as they do now.

In OnDrawItem the text is painted with a brush built from ea.ForeColor. That brush is created inline at each of four DrawString calls. Two are in the try block: one draws the text beside the image, the other draws it at the bounds' left when ImageIndex is -1. The other two are in the catch: one draws Items[ea.Index].ToString(), the other falls back to Text when Index is -1. None of these brushes is ever disposed, so each paint of an item leaves one waiting for the finalizer. I plan to create a single SolidBrush from ea.ForeColor before the try block, pass it to whichever DrawString runs, and dispose it once after the try/catch and before base.OnDrawItem. At most one branch in the try and one in the catch run per call, and they can share a brush, so one brush is enough, and every path except a throw from the catch falls through to the dispose.

A using block, or a finally, would be sturdier. It would also release the brush if a DrawString in the catch block throws. As it stands, an exception there would skip the dispose and leave that brush to the finalizer, which I should probably tighten. The other drawing code in this change set is getting similar cleanup of Graphics, ImageAttributes and Image objects. A test should check that repeatedly drawing items does not grow the GDI handle count, and that the rendered text and its position stay the same.